When parsing a time span string, if building the TimeSpan overflows (for example very large hours or seconds), the parser still reports success and hands back a zero result. It should report failure instead, so callers don't quietly accept a bogus zero duration.

Right now, in both parsing branches, the code builds the result with new TimeSpan(int1, int2, int3, 0) and then adds the fractional seconds via TimeSpan.FromTicks((long)(double2 * 10000000)). If either step throws OverflowException, the empty catch swallows it. The result keeps its earlier zero value, the negative flag may negate it, and the method goes on to return true. The comment even documents this. A caller can't tell an overflowed input apart from a genuine "0:00:00".

The fix that fits the TryParse-style contract is to return false from each catch, exactly as the earlier guard checks already do. I'd rather do that than let the exception propagate, because this is a Try method. I'll also update the comment so it says false is returned on overflow. Sibling parsers elsewhere in the project appear to share the same catch pattern, and they need the same treatment so all paths agree. A test should feed each branch an oversized value, such as huge hours or seconds, and assert that it returns false. It should also check that a normal value like 90.5 seconds still parses correctly.